Several parameter and local variable names in the IFC export mapping code are misleading. The feature-line mapping lookup takes a point code but calls its parameter `linkCode`. The shape-priority lookup takes shape codes but calls them `linkCodes`. A doc comment even has to warn "despite the parameter name". The local variables holding a `Mapping` are called `keyPair` or `basicPropertyMapping`, which suggests different types. This makes the lookups easy to misuse and hard to read. The names should say what each value is, and behaviour must not change.

The mapping class exposes lookups that all go through FindNominatedMap, PriorityCode and FindMap. GetFeatureLineMapping passes its argument to FindNominatedMap against mMappingAggregate.mFeatureLineMapping. Its argument is named linkCode, but what callers supply is a point code that identifies a feature line. PriorityShapeCode passes linkCodes to PriorityCode against mShapeMapping, so the name plainly comes from copying PriorityLinkCode. The doc comment on PriorityLinkCode opens with "Despite the parameter name", which shows the naming has already confused someone. FindMap loops over List<Mapping> with a variable called keyPair, which reads like a dictionary entry. IdentifyConfig names its InfraIfcExportMapping result basicPropertyMapping, but the object is the whole export mapping.

I only rename. GetFeatureLineMapping takes pointCode and PriorityShapeCode takes shapeCodes. The loop variable becomes mapping, and the IdentifyConfig local becomes mapping. I also trim the doc comment so it simply says the codes are checked against the link rules. I considered folding the two priority methods into one with a selector argument. That would change the internal API surface for no gain. The separate methods already make clear at the call site which rule set applies.

These are parameter names on internal methods, so callers compile unchanged. The one risk is a caller using named arguments such as linkCode:, and that would break the build. I still need to search the project for named-argument calls to these two methods. Behaviour is identical: the same lists are searched, with the same regex IsMatch order and the same null return when nothing matches. No new test is needed. The existing mapping tests should still pass, and a feature-line lookup and a shape-priority lookup should give the same results as before.